The inventory expansion count is lost on save and load. After the player expands the inventory and restarts, the count is back to zero. The Facebook cloud-save flow also has a gap: a player who signs in, starts a mission, quits and relaunches should be signed in again automatically. Their synced state, including the current mission, should come back, and syncing should not be left blocked. Both need to round-trip reliably and have test coverage.

The save test sets up gold, an item and achievement progress, saves, restarts, and checks each value. Nothing in it touches the inventory-expansion item at items[0]. SaveManager writes invSlot but not the InvExpansion's expandCount, so the count is probably never saved. I'm adding the write and read next to invSlot in SaveManager, casting items[0] to InvExpansion. In the test, I call ResolveRoutine on items[0] once before saving and assert afterwards that expandCount is 1. That pins the round-trip to a concrete value and does not just check the field exists.

The Facebook test currently logs in, cancels, and waits for the server file. It never checks whether the login survives a restart. I'm extending it: tap "Pin M1" and "startButton", quit the host, then restart as "phone". After the later sync, I assert that the current mission is M1 and that SaveManager.blockSynch is false, so a stuck sync flag fails the test. For this to work, FacebookHelper.Init sets a "HasFB" PlayerPrefs flag when the user is logged in, so the next start can go through Facebook. The code that reads that flag at startup still needs a look.

There is also a possible crash in ViewManager. Its loop walks up from a window to find the panel directly under mainPanel. If the window has already been detached, parent eventually becomes null and the loop would fail. I'm also stopping the loop at the root so RemovePanel gets that object instead.